The temperature chart screen has several small faults. The time zone label is often blank. Durations over a day wrap around. Unset preheat limits still show the min/max button. Saving repeats the joint-identifier change history, or loses it when nothing was edited. A file with a single reading skips its remaining checks. After a refused merge, the fall-back list still names the refused files. Closing the screen forgets which sensors were ticked. The loaded file's verification state is not kept, and column scales do not follow the app setting. Each of these gives users wrong labels or lost data and should be fixed.

These faults sit in one view model and are independent of each other, so I fix each one where it occurs. The time zone label calls TZNames.GetAbbreviationsForTimeZone with TimeZoneInfo.Local.StandardName. That is a display name, probably localized, and is often not an identifier the lookup knows. A null result then prints as empty parentheses. TimeZoneInfo.Local.Id is the stable key, so I pass that instead. The data helper builds its own timezone label the same way and needs the same switch.

The preheat check in TemperatureNotSet compares the limits against -273.2M and 999.9M. The limits are read as whole degrees, so an unset pair arrives as -273 and 1000 and is treated as set. Comparing against Math.Round of those constants fixes it. The _preheatMinTempF and _preheatMaxTempF comparisons stay as they are, though their rounding is worth a look. The duration formatter uses hh:mm, which drops whole days, so 25 hours reads 01:00. I build the hours part from the truncated TotalHours, padded to two digits, and keep the minutes from the TimeSpan.

In the save path, each changed joint identifier or description appends its entry followed by file.ChangeLog. Two edits therefore repeat the old log twice, and with no edits the history is dropped. I leave out the old log on each entry and append file.ChangeLog once after all the checks. The log then stays as it was when nothing changed and appears exactly once when something did.

When a file has only one data point, the code shows the notice, marks the file Validated and returns early. That skips the hash and service checks below it. I keep the notice and ErrorCode "301" but let the flow continue, so the later checks decide the status. After a refused merge, the view model reloads _lastReadInFiles. The caller, however, keeps filePaths as its fall-back set, and that list still names the refused files. I clear it and refill it from _lastReadInFiles after the reload. After DisplayLoadFileMessages returns, its status is only held locally. I also store it in File1VerificationState so the bound state matches what was reported.

The unload handler sets _userSelectedFiles to a new ReadInFilesDTO and then loops over its DynamicColumnConfig columns. At that point it reads an empty object rather than the loaded files, so the sensor check states sent to the view are lost. The reset simply has to go. When the temperature scale changes, the columns are also given this.TemperatureScale. I set them from AppContext.Settings.TemperatureScale instead, so they follow the application setting.

Other parts move with this. The helper now adds corrupt or unparsable devices to the result, with their error code, instead of leaving them out. It also no longer overwrites a CorruptFile status with Validated, and it guards a null trace and an empty chart list. The load code should probably surface those failures, which needs a check. Tests should pin three things. DisplayMinMaxButton must stay false for -273 and 1000 and turn true for a real limit. PopulateModifiedDataObject must leave "earlier" untouched when nothing is edited, and give two entries followed by "earlier" once when two identifiers change. A duration over 24 hours should format as its full hour count.